When a bank document is posted to the cash ledger more than once, the new cash transaction lines do not get the right item numbers, and the dekont line counter has the same problem. Each new line should number one past the current highest line. Correct ordering of ledger lines depends on this.

The routine that builds the cash transaction parameters registers the period as CPERIODID and the date as TRANSDATE. The SQL it feeds probably uses @PERIODID and @TXNDATE, so those values are never bound where the statement expects them. The item number and the insert then work from missing or wrong values. The dekont counter has a similar mismatch: its MAX(IRSRRECORDCOUNTER) lookup filters on IFIRMAID, while the bound parameter is @FIRMAID. I am renaming the parameter keys to match the placeholders, and I keep the C# property names (Cperiodid, o.TransDate) as they are. The other option is to rewrite the SQL to match the old keys, but that would touch more statements, and other callers probably already use PERIODID/TXNDATE. I still need to check every query that uses this parameter list.

The test should call KasaHareketOlustur twice and assert that the latest CashTrans row has ITEMNO 2. After cancelling, CashTrans should still hold two rows. For the dekont path, the two rows should carry IRSRRECORDCOUNTER values 1 and 2.